The setup page of the LM series window does not yet drive the meter reliably. Choosing a function, trigger source, deviation mode, comparator mode, aux bin, open correction, source resistance, delay, averaging, reference, nominal value, bin limits or secondary limits there should send the matching command to the instrument. It should also update the shared settings and the twin control on the measuring page, and the value should come back unchanged when the settings are read from the meter. Saving a setup to a file and loading it again should restore every field into the right control, and the controls should keep working after a load.

Today the measuring page owns the helpers that turn a control's text into a command. FrequenzSenden reads CBfreq.Text and LevelSenden reads CBLevel and CBLevelEH. The range logic sits directly inside CBRange_SelectedIndexChanged. The setup page has its own frequency, level and range boxes (CB2freq, CB2Level, CB2LevelEH, CB2Range), but these helpers are tied to the measuring controls, so the setup page cannot reuse them. I make each helper take the text, and the unit for the level, as parameters, and I move the range branch into a BereichSenden(Text). The measuring handlers then pass their own text, and a single setup handler can pass the CB2 text.

For the setup page I write one CB2_SelectedIndexChanged that switches on sender.Name. Each case sends the same setter that the Lesen query reads back, stores the value in LMT, and most cases mirror it into the twin on the measuring page through Zwilling. I prefer this to writing twenty separate handlers, because the mapping from control to command and field then sits in one table-like block. Some cases need care. Open and short correction arrive as ON or OFF but LMT and the meter use 1 or 0, so I convert before sending and mirroring. Source resistance is VOLT:SRES on the LM1010 and LM1011 and ORES on the other models. Speed is sent as APER together with the current averaging. The combo boxes that allow typed values also react to Enter through CB2_KeyDown. I still need to check whether Zwilling suppresses the twin's own handler, so that mirroring does not send the same command a second time.

Loading a file has real mistakes. The open-correction value is written into CBComp instead of CBCorrOpen. ToTB2 puts the speed into CBSpeed instead of CB2Speed. The bin limits and the secondary limits are read as text but are probably never turned into their numeric values, so I run every bin and Sec through BinWerte after reading. Loading probably leaves Gestartet false, which silences every handler afterwards, so I set it to true at the end. ToTB2 also ends with SetupZeigen so the setup fields show the loaded values.

Unit handling is where a test can catch most errors. The delay is typed in milliseconds and must go out in seconds, so 20 becomes TRIG:DEL 0.02, and reading it back must show 20 again. A reference such as "2 m" must go out as 0.002. Bin limits with prefixes must go out in base units, and changing the low limit of bin 3 must carry over as the high limit of bin 2 in the text box.

The tests drive the LM1020A window. The first sets several setup combo boxes and presses Enter in the text fields. It then checks each expected command, including FUNC:IMP CPD, CORR:OPEN:STAT 1, ORES 50, APER MED,4 and FUNC:DEV1:REF 0.002. It also checks that CBFunk and CBCompMode follow, and that after Lesen the setup fields show the values sent. The second sets bins, the nominal value and the secondary high limit. It checks the COMP:BIN, COMP:NOM and COMP:SLIM commands and the read-back text, and then triggers a measurement whose result of about 1.002 mH must now land in BIN 2.

The third test saves a setup with a part number and checks the Funk and B1 Low entries in the file. It then replaces LMT, loads the file again, and checks the part number, function, averaging, open correction, bin 1 limits and B2.HighWert. Finally it changes CBBias and checks that BIAS:STAT ON goes out, which shows that the handlers work again after a load.